The client settings file is written and read as "mandanten.xml" in some places and as "Mandanten.xml" in others. On case-sensitive file systems these are two different files, so saved client settings may not be found again. All access should use one spelling, "Mandanten.xml".

After a send, this code stores today's date in rowMandant.letztesSenden in the form "dd-MM-yy". It then writes the whole dsMandanten dataset to Globals.PathSettingsDirectory + "mandanten.xml" with a lowercase m. The settings reader also builds its path with "mandanten.xml". A comment there states that saving uses "Mandanten.xml" and relies on Windows ignoring case. That holds only on Windows. Where file names are case-sensitive, one save can write a second file next to the one the other paths use, and the last-send date or client data can appear to vanish.

The simplest fix is to use the spelling the other saves probably already use, "Mandanten.xml", here and in the reader, and to update the comments to match. I am not changing the date format, and the code after the write stays the same. Other places that build this path still need a check. A file already saved as lowercase on a case-sensitive system would no longer be found, and that migration question deserves a look. A test should check that a save followed by a load hits the same file and keeps letztesSenden.